Some source comments in the area topology code still point to internal issue-tracker numbers, for example "Issue 1579" at the loop detection step and "IM-120" in conflict resolution. Outside readers cannot look these up, so the references add only noise. The comments should keep their explanation and drop the ticket numbers.

In the loop detection analysis, two places build a Condition.SpatialRelates clause on the line class geometry against graphPolygon with a mask. They then apply Topology.LineFilterExpression when it is not empty. Both carry a comment that starts with an issue number and then says the topology zone filter definitions are supported at this step. That explanation is the useful part, because it tells a reader why the filter is combined with the spatial clause. The ticket prefix means nothing to someone without tracker access.

I'll remove only the "Issue 1579 -" prefix and keep the rest of the text, so the purpose is still recorded. I considered deleting the comments entirely, but that would lose the reason the filter exists here. The conflict resolution comment that cites IM-120 gets the same treatment. This is comment-only, so behaviour does not change and nothing needs a new test. A quick search for other leftover ticket references is still worth doing.